The forgotten-key popup uses local variable names that say the wrong thing. In the send handler, the account field's value is held in `forgetInput` and the phone field's value in `nameInput`. In the country search, the filtered list is called `tempDate`. Anyone reading the code has to trace each variable back to where it is set to learn what it holds. That makes it easy to mix up the account and the phone when changing the request. The names should describe their contents, and behaviour should not change at all.

In `OnSendButtonClick`, the value from `view.GetAccountInput()` is stored as `forgetInput`, and the value from `view.GetPhoneInput()` is stored as `nameInput`. Both are checked for being empty. The phone value is joined to the digits after '+' in `countryCodeText`, and the account value is passed to `ForgetAppKey` together with `OnSendButtonClick` as the resend action. The names are probably left over from another popup. `nameInput` is the worst of them, because it suggests a user name when it actually holds the phone number. In the search filter, `tempDate` holds the models whose code or `Name_en` starts with the typed value. Nothing about it is temporary, and "Date" looks like a misspelling of "Data".

I'm renaming the locals to `accountInput`, `phoneInput` and `filteredModels`, so each one matches the getter or query that fills it. I'm not reshaping the logic. The redundant `new List` that gets overwritten at once, the case-sensitive `StartsWith` that the comment describes, and the `Split('+')[1]` indexing all stay exactly as they are. This keeps the change a pure rename that is easy to review.

All three are locals, so no other code refers to them and nothing outside this class needs updating. I'm also tidying the sent-key popup in the same pass: I'm dropping the needless `base.` qualifier and making `RemainingTimeText` return directly instead of building a string. A test would only need to confirm the existing behaviour. That means an empty field still returns early, `ForgetAppKey` still receives the account and the country code plus phone, and the search results are unchanged.